Asking a structure object that was read from XML for its numbering index fails, because such an object has no instrument. It should get a number from its position, for example position 12 giving "012", so XML-loaded structures can be numbered like any others.

GetNumberingIndex(string strFormat) first checks StructureInstrument.IsOldGenerationInstrument, the instrument region id against MasterRegion.Konductometer, and bit 1 of ChildMaskValue. Only then does it fall through to numbering by position. A TrStructureObject built from an XElement has no instrument, so StructureInstrument is null, and the first property access probably throws before the position is ever used. I could give XML-loaded objects a placeholder instrument, but that would invent region and generation data they don't have. It is simpler to guard the Konductometer branch with a null check on StructureInstrument, so a missing instrument means the special rule doesn't apply. The doc comment should also say that an object read from XML is numbered by its position.

Objects that do have an instrument keep the same condition, including the rule for old-generation Konductometer level-2 positions. The test should parse a small SO element with an OID, set Possition to 12, and call the parameterless GetNumberingIndex. It should expect "012", which probably comes from that overload using a three-digit format.